The classroom cache, along with the other wrapper pools that refresh incrementally by edit time, moves its update timestamp forward as soon as it builds a refresh request. If the fetch then fails, later refreshes never ask for edits made in that window again, so the cache can stay stale. The timestamp should only advance once fetched data has actually arrived.

Right now the method that builds the TBrClassroom condition sets br.FromEditTime to m_Pool.UpdateTime and then immediately overwrites m_Pool.UpdateTime with dtRefreshTime. The existing comment only covers the order of those two lines. It ignores that the new time is committed before the remote call returns, so a failed or thrown fetch loses every edit in between. I want to keep reading the old time for the condition but hold the new time in an instance field, m_dtPendingUpdateTime, and commit it to the pool at the top of UpdatePoolContent. I commit there, before the early return that drops batches with no rows or without the code column, so that an empty but successful fetch still advances the window. Once committed, the pending value is cleared, so a stale value cannot be applied twice.

The pool is static while the pending field belongs to the instance. Concurrent instances could therefore each request the same window, and that overlap is probably harmless. It does mean a fetch may run more than once. The same pattern has to go into the other wrappers: asset config class, expert, country, area, category, school term, department member and probably more. Their comments also need fixing. A test should pin down three things: a failed fetch leaves UpdateTime unchanged and re-requests the same FromEditTime, a successful empty fetch advances it, and a successful fetch with rows advances it.